When two users copy monitors between monitor profiles at the same time, one user's copy can end up with the monitor the other user picked. Each user's copy should always use the monitor that user selected, whatever anyone else is doing on the site.

MonitorProfileSessionStorage.MonitorToCopy is currently a static auto-property. Its own comment says the value is shared by every session and request in the application domain. So when one browser opens the copy-monitor page for profile 4002 with monitor 4111, and a second browser then opens it for 4001 with 4102, the second request overwrites the first user's choice. When the first user clicks btnCopy, the wrong monitor goes into the target profile. The fix is to keep the value in the current request's HttpContext session under its own key.

I considered putting it into the shared MPSessionStorage dictionary instead. I'd rather not, because ClearSessionParams wipes that dictionary, and I need to check first whether any clearing happens between picking the monitor and copying it. A separate key avoids that question. The getter uses an "as Monitor" cast, so a stored value of another type reads back as null rather than throwing. The test uses two browsers with interleaved page loads, then copies into profile 4004. It checks that the view contains db01 and not web02.